The test comments in the security administration tests point to issue numbers (8, 18, 19) from an issue list that readers of the code can't look up. Those references should go, so the comments explain the behaviour in their own words and still make sense without any outside tracker.

Right now the file's header comment and the comments above two tests contain parenthesised issue references. The header says "Security administration (issue 8)". The comments above ticksOfUsersGroupsAndPolicyAreStoredAsYAndTakeEffect and userSavedWithoutItsCodeIsRefusedAndNothingIsWritten end with "(issue 18)" and "(issue 19)". These numbers mean nothing to someone reading the tests. Each comment already says what it checks: ticks stored as Y, a user without a code refused with nothing written. So the references can simply be deleted, and the rest of each sentence stays as it is.

Only comment text changes here, not test code or assertions, so behaviour is the same and no new test is needed. Other files probably carry similar issue references, and I should search the project for "issue" in comments and clean those the same way, so the wording stays consistent.